The mock config builder in the test helpers has misleading local names. The achievement and leaderboard builders call their ID variable `randId`, but the IDs are deterministic: the comment even says lists built with the same prefix give the same IDs. The decoration prefab helper also keeps a temporary it does not need. Readers could think IDs are random and that tests relying on them are unstable. Behaviour must stay exactly the same.

In the achievements list, each ID is built with string.Format("ach_{0}_{1}", prefix, i) and assigned to both AppStoreID and GooglePlayID. In the leaderboards list it is "ach_" + i. Neither has any randomness, yet the local is called randId. That contradicts the nearby comment saying the same prefix yields the same IDs, and the threshold comment where ach_bodycount_3 is won at a body count of 4. Someone reading a test that asserts on a specific ID could wrongly suspect it is flaky. Renaming the local to a plain `id` in both places fixes that without touching the values.

While in this file I also collapse the createDecoPrefab lambda. It creates a GameObject named "LevelGO_" + n, stores it in `obj`, and then returns obj.AddComponent<DecorationsBehaviour>(). A single expression that adds the component to the new GameObject does the same thing, so the temporary can go. I am not changing the ID format, the types, or the ValueInt thresholds, since tests probably rely on them. The renamed locals are scoped to their lambdas, so nothing else needs updating. The existing tests that use these mocks should pass unchanged. That is the check here: generated IDs and GameObject names stay byte-for-byte the same.